The power-supply driver code is hard to read and review. Formatted setpoints live in single-letter locals named `v` and `i`. SCPI command strings start with a pointless empty-string concatenation, and in `OnSetSense` a local is computed and never used. The same problems repeat across the sibling driver classes. Please tidy this driver so its names say what they hold and its command construction reads plainly. The bytes sent to the instrument, the exact-string read-back checks and the error messages must stay exactly as they are, because these drivers talk to real hardware on the bench.

The driver handles each setpoint the same way. `OnSetVoltage` formats the value with "000.00" under the invariant culture into a local called `v`. It sends ":VOLT " plus that text plus ";*OPC?" and consumes the completion answer with `ReceiveOPC`. It then queries ":VOLT?" and throws unless the reply equals `v` character for character. `OnSetCurrent` mirrors this with a local called `i`. `i` reads like a loop counter, and `v` says nothing about the value being a string. Both names matter because the read-back comparison is a string comparison, and the comments around them stress that.

The cause of the clutter is mechanical, not a bug. Every command literal is written as `"" + ":VOLT " + ...`, and the same leading empty string appears in the `OnEnable`, `OnSetSense` and reset paths. Since the next operand is already a string literal, the empty string adds nothing to the result. In `OnSetSense` a local `senseOnOff` is assigned `response.Length` and is probably never read. The check that follows uses `response.Length` directly, and the compiler will confirm whether anything else refers to it once I remove it.

My plan is to rename `v` to `voltageText` and `i` to `currentText`, drop every leading `"" +`, and delete `senseOnOff`. The other power-supply classes get the same renames so the drivers read alike. A few other unclear locals there also get descriptive names, and a comment that refers to `GetType` is corrected to `DetectModel`. I considered going further. The repeated write-then-read-back sequence could become a shared helper. The ":OUTP 1" + ";" + "*OPC?" pieces could also be folded into a single literal. I'm leaving both alone. A helper would touch the timing between `PortWrite`, `Thread.Sleep(ReadDelay)` and `PortRead` in each driver that pauses between them, which is more risk than a readability pass deserves. Keeping the ";" separator and "*OPC?" as visible pieces also matches how the other drivers build their commands.

The edge cases all come down to string identity. Removing `"" +` cannot change any command, because concatenating an empty string is a no-op. For example, 12.5 still becomes "012.50", and the command is still ":VOLT 012.50;*OPC?". The format strings "000.00" stay exactly as they are. So do the `CultureInfo.InvariantCulture` argument, the `!=` comparison against the reply, and the exception texts "Set voltage error (aim: {0}, value: {1})" and "Set maximum current error ...". Only the variable feeding those texts is renamed. The sense path keeps its rule that a reply shorter than 3 characters throws "buffer length < 3". The reset comment also stays: no *CLS precedes *RST here, so a leftover reply could be taken as the *OPC? answer. That is existing behaviour and not something this tidy-up touches.

Nothing outside these classes should need to change. The renamed items are all method-local, and the overridden method signatures stay the same. Any edit that would alter a literal or an argument order has to be avoided, so I'll keep the log descriptions such as "Set voltage" and "Read power status response" exactly as they are. In the other drivers, the exception message texts also have to stay exactly the same even where the locals feeding them are renamed.

A test should pin down what goes on the wire. With a fake communication object that records each `PortWrite`, setting 12.5 V should send ":VOLT 012.50;*OPC?" followed by ":VOLT?". A reply of "012.50" should pass, and a reply of "12.5" should throw the same message as before. Setting 3.2 A should send ":CURR 003.20;*OPC?" and accept "003.20" back. Enabling and disabling should send ":OUTP 1;*OPC?" and ":OUTP 0;*OPC?" followed by ":OUTP?". Reset should send "*RST;*OPC?". For sense, a two-character reply should still fail on the length check.